The constructor that parses a PR_GLOBALOBJECTID hex string uses variable names that do not match the fields they hold. The 16-byte header is called "Year", the instance date "Month", the creation time "Date", the reserved bytes "CreationTime", and the data length "RandomValue" and "Count". The method that rebuilds the hex string also uses an unhelpful name for the data buffer. Anyone reading or changing this code is misled about the structure's layout. The names should describe what each field actually contains. Parsing and output must stay exactly as they are.

The constructor reads five fixed-width pieces out of a hex string. Offsets are in hex characters, two per byte. It reads 16 bytes at character 0, 4 bytes at character 32, 8 bytes at character 40, 8 bytes at character 56, and 4 bytes at character 72. The last piece goes through BitConverter.ToInt32 to get the count of data bytes that follow the 40-byte prefix, and those are read starting at character 80. If the first piece equals GlobalIDHeader, all six arrays are combined into _id. The existing comments already describe a layout of header, a field at bytes 16–19, a field at bytes 20–27, and a little-endian length at byte 36. The variable names contradict that layout: "Year" is compared against GlobalIDHeader, and "RandomValue" is the length, not anything random.

The cause is naming drift. The slices are correct, but each label sits one field off from its meaning. So I am renaming to match the layout: header for bytes 0–15, instanceDate for 16–19, creationTime for 20–27, reserved for 28–35, dataSizeBytes for the raw length bytes, and dataSize for the decoded integer. In the serialising method, Y becomes data, since it is the variable-length payload copied from offset 40. I am also updating the comments that name these variables, so they refer to instanceDate and creationTime and the 40-byte sum lists the new names.

I am considering going further, for example turning the fields into a struct or adding constants for the offsets. I am not doing that, because the goal is clarity with no risk to behaviour. Every offset, length, the ToInt32 call, the Aggregate loop and the Combine order stay identical; only identifiers change. The two capitalised locals I leave alone are Data, which stays null and is never assigned after initialisation, and ByteData. Whether Data can simply go is worth a separate look rather than folding into this rename.

The edge cases stay as they are. Short or malformed input still throws inside the try, which the empty catch swallows. That leaves header null, unequal to the expected value, or equal to it with later arrays still null, and whichever branch runs does so unchanged. A negative or oversized dataSize behaves exactly as before. Since these are locals, no other code can depend on the names. The one thing to check is that no reflection or string lookup references them, which seems unlikely for locals.

Tests should confirm the refactor is behaviour-neutral. Parsing a valid global object ID string and converting it back should give the same uppercase hex string with no separators. A string whose first 16 bytes do not match GlobalIDHeader should still take the fallback branch. An ID with, say, a 16-byte payload should yield an _id of 56 bytes with the length field read from byte 36. Existing round-trip tests, if there are any, should pass untouched.